The outlier (Dixon) checks in the tools UI test repeat the same three steps for every case. Each case sets the txtLQZ text, clicks btnLQZ_Click and reads lblLQZ, and the cases differ only in the input values and the expected label. The repetition makes the intent hard to see and makes new cases tedious to add. Each check should become a single readable assertion from input values to expected label, and the test should behave exactly as it does now.

Right now the test runs the outlier tool three times inline. Each run sets the txtLQZ TextBox to newline-separated values, clicks btnLQZ_Click, and asserts on the KryptonLabel lblLQZ. The expected results are "离群值：15", "离群值：1.2" and "离群值：-1". The only things that vary are the input string and the expected text, so the boilerplate hides what each case is checking. That matters most for the two cases after the comment about D/R ratios. I'll pull those three steps into a local function inside the test method. It takes the values and returns the label text, so each case becomes one Assert.Equal(expected, Dixon(values)).

A local function fits better than a private helper or a theory with inline data. It can capture the tools form already open in the enclosing scope, so there's no extra setup or teardown. The earlier dialog-answering assertions don't need it. The inputs, the expected strings and the order of the cases stay exactly as they are, so the test still pins down the same behaviour: 15 is flagged in the first set, 1.2 is flagged as the low outlier, and the evenly spaced set reports -1. The existing comment keeps its place above the second case. I don't expect anything outside this test to need changing.